The UI tests for the credit note and delivery dialogs only press "SELECCIONAR TUDO", so they never check what actually happens when a user touches a single line's check box or types a quantity into the grid. Under Mono, those edits never reach the grid's value until the edit ends. The tests should drive a single-line tick and a typed quantity the way a touch would, so that this gap is covered.

Today FormDriver can find controls and press buttons, but it cannot act on a DataGridView cell. Both dialogs rely on CurrentCellDirtyStateChanged to commit a check-box edit, and under Mono that event never fires. A tick or a typed quantity therefore stays uncommitted. I am fixing the forms by ending the edit on a column-0 content click and again before CRIAR or CONFIRMAR. The tests need to exercise exactly those paths. Setting cell values directly would skip the edit machinery, so it would prove nothing. OnCellContentClick is protected, so Tick reaches it through reflection, much as a real touch would raise it. Type sets the current cell, calls BeginEdit, and writes into EditingControl, which leaves the edit open for the confirm button to end.

The tests should pin down several things. Ticking row 0 on its own shows 1 824 Kz. Typing 1 and creating the note shows 912 Kz. The delivery test should end with one line of quantity 1 and pending 1, where it used to be a full delivery.